On the RTU2 screen, the small vertical slot tabs on the digital input and output panels pile up when a module sits in slot 6, 7 or 8. Each of those tabs is placed at the same height as the others, so they cover one another and the operator cannot tell which slot a tab belongs to or click the right one. Each tab for slots 6, 7 and 8 should sit at its own position down the strip, below the one before it. This should hold on both the input and output panels, whether the tab is shown as selected or dimmed.

When the product code template is built, the code walks the slots. For each slot holding a digital input or output module, it enables the matching picture box, pbxIN_SlotN or pbxOUT_SlotN, and picks an image. The "LittleAbled" image is used when the slot becomes the one to verify (iVerifyDI or iVerifyDO is set to that slot number). Otherwise the "LittleDisabled" image is used. The tab then gets a Location and is brought to front. The selected tab is placed at x = 11 and the dimmed one at x = 10. That one-pixel shift is how the active tab is offset, and I keep it exactly as it is.

The bug is in the y coordinate. For slots 6, 7 and 8, every branch, both input and output and both selected and dimmed, uses 276. All three land on the same spot, and probably on the same spot as the slot 5 tab too. This looks like a block that was copied forward slot by slot, with the image name and slot number updated but the vertical position left alone. Because each block calls BringToFront, whichever slot is handled last ends up covering the others. That is why the strip looks like a single tab.

The fix is to give each slot its own vertical position. I use 333 for slot 6, 390 for slot 7 and 447 for slot 8. That is a fixed step of 57 from 276, which matches the spacing the tab images need to stack without overlap. It is tempting to collapse the six nearly identical blocks into one loop that works out y from the slot index. But the surrounding code is written slot by slot, with separate picture box fields and separate resource names for each slot. Changing that structure is a bigger refactor than this bug needs. Correcting the constants in place keeps the change small and easy to compare against the designer layout.

A few edge cases matter. The input and output panels each have their own strip, so both pbxIN and pbxOUT for a slot must get the same y. Otherwise the two panels disagree. The selected and dimmed branches must also share the same y and differ only in x, so that a tab does not jump vertically when its state changes. I also don't touch the iVerifyDI and iVerifyDO assignments or the Enabled and BringToFront calls. Those already behave correctly, and only the geometry is wrong. The designer file probably places these picture boxes at matching positions, and that is worth a look so the runtime values agree with the initial layout.

Nothing else has to change to make the tabs separate. The test for the identified RTU2 form is being extended anyway, so I add a case there. It puts a digital input in slot 6 and a digital output in slot 8 through iArrayOpcoes, after earlier slots have already claimed the verify focus. Then it calls CreatesTheProductCodeTemplate again.

The test should check that the two tabs come out dimmed at their own heights: pbxIN_Slot6 at (10, 333) and pbxOUT_Slot8 at (10, 447). That pins down both the new y values and the dimmed x of 10, and it covers one input tab and one output tab. If the copy-paste error comes back, both tabs would return to 276 and the assertions would fail.